The RodzajBazyERP enum has only three real database kinds (SubiektGT, SubiektQuattro, SubiektNexo), but each one is also reachable under several extra names such as etAssistEliteGT, etAssistBusinessGT, etNexo, MSSQL, SQLLite, Navireo, NX and XmlNEXO. Code across the solution mixes these names freely, so the same check reads differently from file to file and suggests more database kinds than there are. The goal is to have only the three canonical names in use everywhere, including the document-fetching extensions on IDokumentyMgr. Behaviour must stay exactly as it is today.

This file's extension methods on IDokumentyMgr are the three PobierzDokumenty overloads and PobierzDokumentyMagazynowe. Each branches on dokMgr.BazaERP.RodzajERP. The first branch tests etAssistEliteGT or etAssistBusinessGT, and the second tests etNexo. In the enum, etAssistEliteGT is declared as SubiektGT, etAssistBusinessGT as SubiektQuattro and etNexo as SubiektNexo. So these branches already select values 1, 2 and 3. They only spell them with names that hide what they mean.

The real problem is the alias block in RodzajBazyERP. Eleven extra names map onto three values, and different files have settled on different ones: MSSQL and SQLLite in one place, GT and Navireo in another, NX and SubiektNX elsewhere, etAssist* here. A reader cannot tell from a check like SQLLite || MSSQL that it means "GT or Quattro". The names also imply distinctions, such as MSSQL versus GT, that the enum does not actually make. I am removing the aliases from the enum so that only SubiektGT, SubiektQuattro and SubiektNexo remain.

I could mark the aliases [Obsolete] and leave them in place for a while. I am deleting them outright instead, because then the compiler reports every remaining use. Nothing can quietly keep using an alias, and the enum stops advertising kinds that do not exist. The cost is that every reference has to be rewritten in the same change. This file, the transaction extension, the production component code, the assembler UI and the warehouse document job all need updating. Any other file still using an alias will fail to build until it is changed, which is what I want.

In this file the rewrite is mechanical. etAssistEliteGT becomes SubiektGT, etAssistBusinessGT becomes SubiektQuattro, and etNexo becomes SubiektNexo, in all four methods. The underlying integers are identical, so the order of the if/else-if chains and the outcome for every RodzajERP value stay the same. I am leaving the SQL, the filters and the method signatures alone.

There is one edge case outside compile-time checks. If a RodzajBazyERP value is ever stored or read as text, for example through Enum.Parse or a configuration string such as "etNexo" or "XmlNEXO", that text will no longer parse once the aliases are gone. That probably still needs a look across configuration loading and serialization. Enum.ToString on a value with several names also had no guaranteed choice among them, so any text that depended on that output should be checked. After this change ToString will always return the canonical name. Stored integers are unaffected. I also see comments elsewhere that still mention SubiektZalneTec and SubiektNX, and they should be worded to match the canonical names.

A test should pin down that SubiektGT, SubiektQuattro and SubiektNexo keep the numeric values 1, 2 and 3. For each PobierzDokumenty overload and for PobierzDokumentyMagazynowe, it should check that a GT or Quattro database takes the first branch and a Nexo database takes the second. If configuration parsing exists, a test should show what happens to the old alias strings, so that any break is explicit rather than discovered at runtime.